Reopening or refreshing the baby entry view stacks up duplicate boy and girl sample figures, because only the main figure is cleared before rebuilding. Every refresh should leave exactly one set of figures on screen, so the choosing screen doesn't pile up overlapping models.

Before rebuilding, the refresh path calls RoleFactory's DeleteRole on roleGroupMain and then recreates it with CreateRoles. Further down, when there is no baby, it builds boy and girl sample figures into roleGroupBoy and roleGroupGirl, but nothing ever deletes those old groups. So each refresh leaves the previous samples behind and stacks new ones on top. The fix is to delete roleGroupBoy and roleGroupGirl next to the main group and then set both fields to null. Nulling them matters because when a baby exists the sample branch probably doesn't run. Without nulling, the fields would keep pointing at destroyed groups, and later code would work on stale references.

I'm assuming DeleteRole tolerates a null argument, since both fields are null on the first refresh. That still needs a check in RoleFactory. A test should refresh the view several times with and without a baby and confirm that exactly one main group exists each time, plus at most one boy and one girl group.